The destination parameter of `DataTypeToDstSourceDbType` is named `estDataSourceCategory`, which reads like a typo and does not match the method's "Dst" naming or its `srcDataSourceCategory` counterpart. The parameter should be renamed to read clearly as the destination category, in both the signature and its XML documentation, so callers and IntelliSense describe it correctly.

`DataTypeToDstSourceDbType` takes a field type, a provider type, a source category and a target category. It dispatches on the target: SQL Server goes to `DataTypeToMSSQLDBType`, Vertica goes to `DataTypeToVerticaDBType`, and anything else throws "Unsupported data source." The target parameter is called `estDataSourceCategory`, and the `<param>` tag repeats that name. Next to `srcDataSourceCategory` and a method whose name says "Dst", the "est" prefix is unclear and probably a slip. I'll rename it to `dstDataSourceCategory` everywhere it appears: the signature, the XML doc tag and the two comparisons. The doc tag has to change with it, or the compiler will warn about a param tag that matches nothing.

Behavior stays the same. The same branches run for the same values, and the exception text does not change. Positional callers are unaffected, but any caller that passes this argument by name (`estDataSourceCategory:`) would stop compiling, so I still need to search the project for named-argument uses. No new test is needed beyond confirming that the existing conversions and the unsupported-target exception still behave as before.